The mini-map never finishes opening for some areas whose layouts are not in the project (areas _05 to _28 and _51). Each of these is left as an empty map with zero size, no start marker and no route, label or line, and the mini-map keeps waiting for a first line, label and route that never arrive. Whenever a chapter shows one of these areas, the mini-map stays stuck. The areas a chapter shows (06, 08, 09, 12, 16, 17, 26, 27, 28 and 51) need a minimal layout that lets the mini-map finish. The doc comment should describe the new behaviour.

Right now every InitNN method for areas _05 to _28 and _51 is empty, so its slot stays as ArySet prepared it: zero size, no start marker, and route, label and line counts of nothing. The doc comment calls this harmless, saying such a mini-map just shows nothing. That is wrong. The mini-map waits for its first line, label and route to finish before it closes, and an empty slot has none of them, so it never closes. Areas nobody visits never hit this, but an area that a chapter shows does.

I want one small helper, PlainLayout, that fills a slot with the plainest data that still finishes. It sets a 240 by 240 rect, a point state of eNothing, and one route, one label and one line, all built with the existing SetRoute, SetLineName and SetLine. The label is a single space in Color.clear, so nothing readable appears, and the line is a neutral grey. Writing a fake layout per area would be guesswork, and a shared helper keeps all these slots identical. I call it only from the Init methods of areas a chapter shows, which are 06, 08, 09, 12, 16, 17, 26, 27, 28 and 51. The other areas keep their empty bodies. If any of them turns out to be reachable, it still needs a look.

One edge case is the index passed in. For most areas the slot number equals the area number, but Init51 fills slot 29. That probably follows from how slots are laid out after _28, and I should check it against ArySet and whatever maps area 51 to its slot. I also update the doc comment. A test should open the mini-map for each of the ten areas and check that it completes, and it should confirm that area 51 reads slot 29.